When a display node is first created in the display list, it has a name and an index but no image, so new displays show up without an icon. Every newly discovered display should get the standard display icon so the list renders consistently.

In the branch where a display ID is not yet in the displays dictionary, the code builds a CDisplayNode with DisplayId, DisplayName from Utils.GetDeviceDisplayStrings, and index set to displays.Count. It then stores the node under its ID and in nodes[i]. DisplayImageType is never set, so whatever binds to it probably gets null and shows nothing. The simplest fix is to set the image in that same object initializer, using GfxImages.GetImageSource with the "Displays_icon" key. That needs the Resources namespace imported at the top of the file.

I am only changing the branch that creates a new node. The other branch, which handles an ID that already exists, I am leaving alone, so an existing node keeps the image it already has. I still need to check that "Displays_icon" is a real key in the image resources and that the lookup works wherever this code runs. A test should assert that a freshly created node has a non-null DisplayImageType.